On the login page, the registration dialog has to stay open when the form is refused, so its error message stays visible and the user can fix the form. Under the program's scene registration this scene setting is not applied, so the dialog closes on OK. Registration should behave like the real scene, and tests should cover it.

In Start, each scene is registered through ResourceLoader.RegisterScene with a factory, plus optional node paths the scene is expected to declare. Only the canevas scene uses those paths: the four "%BankTabs/…" tabs, in the order TabIndexFor depends on. A string path can say that a node exists, but not that one of its properties has a value. The login scene's RegisterDialog needs DialogHideOnOk set to false. Without it, the first Pressed on the OK button probably hides the dialog, and the user loses RError's message.

I could add a second parameter for property values, but a callback that receives the built scene covers both needs. The login registration sets DialogHideOnOk on the AcceptDialog. The canevas registration calls GetNode<VBoxContainer> for each tab in the same order, which should probably still fail if a tab is missing. RegisterScene's signature needs to change to take this callback, and I need to check that it runs before the scripts read the nodes. The test should submit the register form several times, with missing fields, a bad email, a short password and a taken name. After each refusal it should confirm the dialog stays visible and RError shows the expected text.